A WKT node in the Linq object model can't be built directly from a key plus its child values, whether a loose list of values or an existing collection. Callers (the parser and hand-built trees) need this so a named node with children can be created in one step.

Right now WktNode has a Key property with a private setter. I see no way to construct a node with a key and its children together. The base class, WktArray, is gaining constructors that accept either a params object array or a non-generic IEnumerable and convert them through WktConverter.ToValueList. WktNamedNode also chains to a (key, values) base. So WktNode needs matching constructors: one taking a key and params object[], and one taking a key and an IEnumerable. Each passes the values up to WktArray and sets Key. That way the conversion into WktValue children happens once, in the array base, and is not repeated here.

There is an edge case. Passing a single IEnumerable should bind to the IEnumerable overload, so it is not wrapped as one element. I need the System.Collections using for that. A test should check that both overloads set Key and produce the same children, and that ToString renders them.